The XML serializer cache keys on the root element name alone. Two roots with the same name but a different namespace or nullability therefore reuse whichever serializer was cached first, and output goes to the wrong namespace. Each distinct root should get its own correctly configured serializer.

Right now the cache key is the type name, then each extra type in order, then root.ElementName when a root is given. The namespace and IsNullable of the XmlRootAttribute never enter the key. A serializer built for root "Bar" in one namespace is handed back for "Bar" in another namespace, or with different nullability. That is wrong, and the comment even states it. Dropping the cache for root overloads is not an option. The other cache's comments say the constructors other than (Type) and (Type, string) generate assemblies that are never unloaded, so the cache has to stay. Only the key needs to change.

I'll append ElementName, Namespace and IsNullable, separated by colons. A null namespace formats as an empty string, so "Bar" in no namespace becomes "Bar::False". A null namespace and an empty namespace then share a key, and that is probably acceptable. The sibling serializer cache carries the same key logic and its example comment, so it needs the same update. A test should check that roots which differ only in namespace, or only in IsNullable, get different serializer instances, and that identical roots still get the same cached one.